The time-bonus popup counts up to a hard-coded 10 and always ends on that number. The label should follow the game's real gate time bonus, so that it matches what the player actually gets and stays correct if that value is retuned.

Right now the coroutine in TimeAdderUI steps `t` up by `Time.deltaTime * 30`, clamps it to 0..10, and loops while `t < 10f`. It then calls `UpdateText(10)` so the label always lands exactly on the final value. The 10 appears four times as a bare literal and is not tied to the gate time held by Energy. If the bonus changes, the popup would show the wrong figure. The same cleanup is going on elsewhere: energy caps are moving to EnergyAdder constants and the flag count to Flag.MAX_FLAG_NUMBER. So I'll read `Energy.GATE_TIME` in the loop condition, the clamp upper bound and the final `UpdateText` call. I'd rather use that value than add a serialized field on this component, because a field could drift away from the value Energy actually uses.

The `easeOutCubic(0,10,t)` call still has its own 10. Its result is probably unused, but that needs a look. The comment that mentions +10.00 also becomes stale if the value ever changes. A test should check that the label ends exactly on `Energy.GATE_TIME`, even when the last frame overshoots, and that the loop ends for any positive value.